The hybridization place popup checks and counts rune stone zones instead of hybrid rooms. Depending on which data has arrived, it closes for no reason or pages through the wrong number of entries. It should read the player's hybrid room data, which is what it lists.

Right now the popup's open routine hides its sub-popups and then checks `epi.GAME_DATA.runeStoneZones`. It closes if that is null. Otherwise it sets `totalCount` from that list's `Count` before `RefreshAll()`. Those are the rune stone zones, which are a different feature from hybridization rooms. So the null check and the count follow the wrong collection. When zones exist but rooms don't, the popup opens anyway, and the paging count can disagree with what the slots actually show. The fix is to point both the guard and the count at `hybridRooms`, and to reword the comment so it says room data.

The rooms now come from server state that arrives with the life tick after auth. Rooms can therefore still be null when the popup opens early, so keeping the close-on-null guard matters. I'll check that `RefreshAll` and the slot code also index `hybridRooms`. A test should cover two cases: null `hybridRooms` closes the popup, and `totalCount` equals the room count even when the zone count differs.